The certificate import routine still selects on the edition values ONE and TWO. Other code, such as the Windows-logon installer, names editions like Certificato.VERSIONE_BELLENO.MOBILE. The import should use the same edition names so each edition reliably takes its intended import path.

Today the Select Case in the import routine has two branches. Case VERSIONE_BELLENO.ONE calls BellenoUtility.ImportCertificate.ImportCertFromMemory with the PFX bytes, password and PIN, and passes through only 0, 32 and 130, mapping every other code to -10. Case VERSIONE_BELLENO.TWO calls InvioCertificatoDLL with only the bytes and password, and saves the PFX only when the result is 1. WindowsLogin already compares against VERSIONE_BELLENO.MOBILE, so the enum probably now uses descriptive names, and ONE and TWO are probably gone or stale. I'll rename the branches rather than keep numeric aliases, which would leave two vocabularies for the same editions.

The mapping matters. The PIN-less InvioCertificatoDLL path fits the mobile edition, which WindowsLogin describes as having no token or PIN check. So TWO becomes MOBILE and ONE becomes OFFICE. I still need to confirm that OFFICE exists in the enum and carries the value ONE had, and to check for other ONE or TWO references. The wsEnroll VERSIONE enum (MOBILE, MOBILE_TOKEN, TOKEN) is a separate type, so I won't mix the two up. Tests should confirm that each edition reaches its own branch with the return codes unchanged.